The account form's save handler spells out its own empty-name check and number check for the opening balance, each with its own message and focus call. Every data-entry form in the app repeats the same pattern. Users should get the same prompts and focus behaviour on every form, without each form coding them again.

Right now btnSave_Click on the account form trims txtName and, when it is empty, shows "Please enter the account name." with the form's Text as the caption, focuses the box and returns. It then runs decimal.TryParse on txtOpBalance and, if that fails, shows "The opening balance must be a number." and focuses that box. The simple name form does the same, and the new voucher and DO forms need the same checks, so I'm putting two helpers on Lookup. Required(Control, what) covers text boxes and combos. Number(TextBox, what, out decimal) returns the parsed value. Both take the caption from box.FindForm().Text, so the messages read exactly as before.

I'm chaining the calls with || so the name check runs first and the balance is only parsed after it passes. That keeps the old order and the old focus target. opBalance is still definitely assigned through the out parameter. A test should cover an empty or whitespace-only name, and a non-numeric balance with a valid name. In each case it should check the message text, which box gets focus, and that nothing is inserted.